UnitySocketHttp reads each HTTP reply into a fixed receive buffer of 1024*10 bytes, so a response longer than that cannot be held whole. Replies larger than that buffer should come back complete in httpretstr, with the headers and the full body intact.

Today the receive buffer recvByte is allocated at 1024*10 bytes, and each time theStream reports DataAvailable the loop calls Read into recvByte at recvoffset, asking for up to 512 bytes. The existing comment says the whole response must fit in that space. Once recvoffset passes Length minus 512, that Read asks for more room than the array has, so a long body is probably cut off or the read fails. The cause is the fixed size, not the read logic. I could simply raise the initial size, but that only moves the limit. Instead, right before the Read, I check whether recvoffset+512 would exceed recvByte.Length and, if so, double the array with System.Array.Resize. That keeps the 512-byte read step and the bytes already received. testByte2 is allocated at the same size, so I still need to check whether anything copies into it by recvoffset and would need to grow too.

I update the comment so it describes the growth. The test sends a body of "result=ok;" followed by 12000 'x' characters, so with headers it is more than 10240 bytes. It pumps until runstep is 0 and httprecvlen is 6, then asserts that httpretstr ends with the blank line and the full body. That shows nothing was lost across a resize.